When a strain step is given in millimeters or microns on the ARES-G3 proxy, the forbidden notice is posted but the step still goes to the motor. A forbidden step should post the notice, never reach the motor, and report failure to the caller.

Right now the strain-step method computes the displacement with getDisplacement, checks whether displUnits is millimeters or microns, and calls InstrControlNotify.PostForbiddenAbort in that case. Nothing stops execution after that, so MotorStepPosition( displ ) runs anyway, and its result is returned as if the step were allowed. The comment even says this outright. The cause is simply that the if-statement has a single-statement body that only notifies. I'll wrap it in a block and return false right after posting the notice. That mirrors the same fix in the G2 proxy, where each forbidden-unit case for the RSA G2 variants now returns false too. Moving the check before getDisplacement would also work. But that call probably has no side effects, and I'd rather keep the edit small.

I'll update the comment to describe the new behaviour. Callers that ignored the return value may now need a look, since false now means "not sent." A test should pin two things down. First, for millimeters and microns, the forbidden notice is posted, false is returned, and MotorStepPosition is never invoked. Second, the other units still step the motor as before.